Cloning a SubregionProcessingRecipe loses settings. The copy keeps default values for the channel index, mask index, filter type, and the extract-objects-from-mask and update-output-mask options, so a duplicated recipe silently behaves differently from its source. Cloning also crashes with a NullReferenceException when any of the gating, matched or unmatched sub-step recipes has not been set yet, which is the normal state after construction. A clone should be a faithful copy of every field, and cloning a partially configured recipe should work.

Right now Clone copies Name, the size and measure criteria, UseOriginalResolution and PaddingSize. It leaves out ChannelIndex, MaskIndex, FilterType, ExtractObjectsFromMask and UpdateOutputMask, and the comment above it even lists them as keeping their defaults. It then calls Clone on GatingRecipe, MatchedRecipe and UnmatchedRecipe with no guard. The constructor sets none of the three, so cloning a freshly built or partly configured recipe throws.

The fix is to copy the five missing fields straight across. They look like value-type settings, so simple assignment is probably enough, though I should check FilterType's type to be sure. For the three sub-step recipes I'll guard each one: if it is null the copy stays null, otherwise I clone it and cast to RecipeExecutionEventArgs as now. I could have the constructor create empty sub-recipes instead, but that changes what a new recipe means, and other code may be checking for null. Keeping null as null keeps the copy faithful to the source. I'll reword the comment so it only warns that new fields must be added here, and I'll drop the stale list of skipped fields. A remaining edge case is a sub-recipe whose Clone returns something other than RecipeExecutionEventArgs: the "as" cast still produces null there, same as today.

Tests should build a recipe with non-default values in every field, including the five new ones, clone it, and check that each value matches. They should also clone a recipe with all three sub-recipes null and with only some of them set. That should not throw, null should stay null, and each set sub-recipe should be a separate instance.